Shaking a tile sends it near the screen origin instead of jiggling it in place. After the first step, each step goes to its offset as an absolute point. The tile should shake around its own position and end where it started.

Today StartShake builds a chain of four moves. Only the first gets an explicit From: Position to Position + (10, 0). The other three come from the CreateMoveToAnimation overload that sets Delta but not From. With From left at its default of zero, the end snap lands on Delta itself, so from the second step on the tile jumps to points like (-10, 0) near the origin. I could give every step an explicit From, but then each step has to know where the previous one ended, which is fragile. Instead, AnimCollection will fill in From from the tile's Position when a MoveTo step has not started (ElapsedTime is zero), its From is zero and its Parent is set. Each Delta then becomes relative, giving +10, -10, +5, -5 and a return to the start.

The zero check has a cost. An explicit From of exactly zero cannot be told apart from an unset one, so the collection overrides it with the tile's position. Steps without a Parent are left alone. The comments on CreateMoveToAnimation and StartShake need rewording to match. A test should shake a tile at a non-zero position and check that each step ends at the running offset from that position. It should also check that the tile finishes exactly where it began and that OnComplete fires once, after the last step.